The project-scoped infra read cmdlets in the NSX Policy SDK fail to build or bind. Invoke-OrgsOrgIdProjectsProjectIdInfraReadDomainForInfra is one of them. Its siblings for GlobalConfig, GroupForDomain, Infra and ServiceEntry have the same problem. They still point at the PolicyApi proxy and model types under the short Nsx.Api and Nsx.Model names, but the bindings now live under the EvteTo.Bindings.Nsx.Policy namespaces. These cmdlets should resolve against the current bindings and report the correct output type, so users can read a project's domain again. The operation catalog should also list the command.

Right now the DomainForInfra cmdlet derives from OpenApiInvokeCmdlet2<Nsx.Api.PolicyApi>. It declares OutputType as Nsx.Model.Domain, builds the proxy with new Nsx.Api.PolicyApi(client, client, configuration, null), and takes that same type in CallApiProxy. The operation registrations next to it, such as the DnsSecurityProfile entry, already use EvteTo.Bindings.Nsx.Policy.Api types. The short Nsx.* names are leftovers that no longer match where the bindings sit. Whether they resolve at all depends on a using alias or an old assembly, and I'd rather not depend on that.

The fix is to write out EvteTo.Bindings.Nsx.Policy.Api.PolicyApi and EvteTo.Bindings.Nsx.Policy.Model.Domain in full everywhere: the generic argument, the OutputType attribute, the CreateApiProxy return type and constructor, and the CallApiProxy parameter. I could add a using alias instead, but fully qualified names match the style of the registration code. They also avoid any ambiguity if another Nsx namespace is in scope. The constructor arguments stay as they are, with the same client passed twice, the configuration, and null. The CmdletAttribute and the SupportsShouldProcess/ConfirmImpact settings stay unchanged too.

The same edit applies to the GlobalConfig, GroupForDomain, Infra and ServiceEntry read cmdlets. The catalog also needs an AddOperation entry for OrgsOrgIdProjectsProjectIdInfraReadDomainForInfra. It maps the GET on /orgs/{org-id}/projects/{project-id}/infra/domains/{domain-id} to PolicyApi through GetPolicyApiAccessor. A test should check two things. First, that the cmdlet type's base generic argument and OutputType resolve to the EvteTo.Bindings.Nsx.Policy types. Second, that the catalog lookup by operation name returns this cmdlet.